The SwitchSync partial class no longer builds against the regenerated schema definitions. Its direct-number lookups still use the old NumberPlanListing field name for the directory number, and that field no longer exists. Bare references to schema types such as SpeedDialGroup and SwitchHuntGroup also no longer resolve cleanly. Other classes in the project are being updated to the same renamed fields. This class needs the same update so the solution compiles again. Its SQL against DirectoryNumberAssigned should keep selecting and filtering on the directory number column as before.

The schema field for a listing's directory number has been renamed to NumberPlanListing.Fields.Directory_Number. Its sibling classes, DirectoryLine and NumberPlanListing, are already being moved onto that name. In this class, ListDirNumBySwitch builds a SELECT of the DirectoryLine GUID and the directory number from DirectoryNumberAssigned, filtered by switch. PopulateStatusFieldWithMissingFieldInfo swaps a SetButtonGUID column name for the directory number column name, so the status message reads as "DirectoryNumber 4500 is not assigned". The lookup that finds a line without a set button also filters on that field. All three still use the old enum member, so the class does not compile. I will point all three at Directory_Number.

One thing to check is whether the view DirectoryNumberAssigned actually exposes a column with the new enum's ToString text. The SQL is assembled from the enum name, so the enum rename silently changes the column name in the query text. If the view still uses the old column name, the build succeeds but the query fails at runtime. I need to confirm the view definition matches before I trust this.

The status text in PopulateStatusFieldWithMissingFieldInfo now carries the new column name. The example in its comment still reads "DirectoryNumber", so that wording will probably drift from the real output. Anyone who parses those messages should be checked.

In Do_DeleteSetAndAllRelatedRecs_ButtonRelatedRecs, the bare New SpeedDialGroup and New SwitchHuntGroup are probably ambiguous now, or resolve to a non-schema type. The other partial of SwitchSync is also being changed to qualify IntercomGroupMember as Common.Schema.IntercomGroupMember. I will qualify these two the same way rather than change imports. An imports change could shift resolution elsewhere in a large partial class. Explicit qualification at the use site is narrower and matches the surrounding work.

I considered adding an alias or keeping a compatibility member under the old field name. The schema is regenerated, though, and the other classes are renaming outright, so a shim would only add a second name for one column.

A test should run ListDirNumBySwitch against a switch with assigned numbers and check the hashtable maps line GUIDs to the expected numbers. It should run the number lookup for a line without a set button. It should also trigger the missing-set-button path and check that the status text names the number. Other SwitchSync partials and any remaining references to the old member names across the project still need a sweep.